The host forms and grids set input kinds, time formats and value formats by names our enums lack. Text boxes use names such as AllowedInputTypes.Alphabetic, Digit and AlphaNumeric, and the grids set further time and value format names, so that code does not build. These names need to exist, combinable where they describe letters and digits, without changing what the current members mean.

Today AllowedInputTypes is a plain sequential enum ending in DECIMAL, DOUBLE, STRING and NUMERIC, used by the numerical decorator. The forms' text box needs a different idea: letters, digits, or both. I'll make the enum [Flags] and give Alphabetic the value 0x100 and Digit 0x200, well above the implicit sequential values, so the old members keep their numbers. AlphaNumeric is Alphabetic | Digit. The many host spellings (Numbers, Char, Text, URL, DateTime and others) become aliases of those three, not new kinds. The text box defaults to AlphaNumeric and probably tests each bit with &, so aliases cost nothing. Numeric sits beside NUMERIC and differs only by case, which is legal in C#.

For DateFormat, the time format is read back by name, and any name other than TWENTY_FOUR means 12-hour. The new names therefore only need to exist. DateTime and None take new values after TWENTY_FOUR, while Time12Hrs and yyyy_MM_dd_hh_mm_ss alias TWELVE. On the two value enums I add the names the grids set after M. Because those enums are converted by name, I still need to check how a name like Absolute or None is handled where that conversion happens. A test should check that the old members' values are unchanged, that AlphaNumeric has both bits, that the aliases are equal to their targets, and that every DateFormat name except TWENTY_FOUR reads as 12-hour.